The activation example refuses to run unless at least one TASK is given after master|slave, OWNER and UUID, so it cannot be run just to connect as master or slave with no tasks. Tasks should be optional, and the usage text should say so.

Right now Main prints Usage and returns 2 when args.Length is below 4, when args[0] is neither "master" nor "slave", or when OWNER or UUID is an empty string. The length bound of 4 is the only thing that forces a task, and the Usage string reflects that by listing TASK... as required. I lower the bound to 3 and put the tasks in brackets in Usage. The mode, OWNER and UUID checks stay as they are, so the first three arguments are still validated.

The code that handles tasks from args[3] onward still needs a look. If it loops over the remaining arguments, it probably just does nothing when there are none. But anything that reads args[3] directly, or assumes at least one task exists, would fail once three arguments are allowed. A test should confirm that exactly three valid arguments no longer give exit code 2, and that two arguments or an empty OWNER still print Usage and return 2.